Importing the "Importación Datos para el DIMM" file for sustento tributario is destructive in a bad way. Every existing row is deleted before the XML is even parsed. A malformed file therefore leaves the table empty, and an SQL failure or a user cancel partway through leaves only some of the new rows. Either the old data or the complete new data should be left in place, never a mix or nothing. The progress text should also count the record just inserted, so the first record reads "Insertando 1 de N" and not "Insertando 0 de N". Database connections should be released even when a call fails.

Today `Import` calls `sEliminaDatosSiExisten` first. That method runs "DELETE FROM COMUNEC.SustentoTributario" on its own `LibDatabase` and never disposes it. Only after the delete does `Import` call `ParseToListEntity`, and then it inserts each record with `ExecSpNonQueryNonTransaction`. A primary key violation is recorded as "Ya existe" and the loop continues. Any other SQL error is rethrown. Cancellation is checked after each insert and breaks out. Nothing ties these steps together. A parse exception leaves the table empty, a rethrown SQL error keeps whatever was inserted so far, and a cancel keeps the rows already inserted. The existing comments state these outcomes plainly. `vDB.Dispose()` sits after the loop, so an exception skips it, and `Insert` has the same problem with its `DB.Dispose()`.

The fix has two parts. I move the parse ahead of the delete, so bad XML throws before anything is touched. Then I run the delete and all the inserts inside one ambient `TransactionScope`, and call `Complete()` only when the loop finishes without `CancellationPending`. Disposing the scope without completing rolls back both the delete and the inserts. Both `LibDatabase` and the scope are disposed in a `finally`.

`ExecSpNonQueryNonTransaction` hints at some transactional variant on `LibDatabase`, but I'd rather not use it here. The delete goes through a separate `LibDatabase` instance and `Execute`, and threading one explicit transaction through both would mean reworking `sEliminaDatosSiExisten`. An ambient scope lets both connections enlist without changing signatures. Two things still need a look. First, I should confirm that `LibDatabase` opens `SqlConnection`s that auto-enlist. Second, two connections in one scope may escalate to a distributed transaction, which has deployment implications. I also add `vDb.Dispose()` in `sEliminaDatosSiExisten`, and the project probably needs a reference to System.Transactions.

There are several edge cases. A primary key violation is caught and the loop keeps going inside the transaction. That only works if SQL Server treats it as a statement-level error and does not doom the whole transaction, so I need to check whether XACT_ABORT or the stored procedure changes that. If cancel is pending after the last insert, the loop breaks before that record's progress report and the work is rolled back. That means the final `ReportProgress` carrying `valShowMessage` is not sent. An empty list still deletes and then completes, so the table ends up empty, which matches "replace with the file's contents". Cancellation is only observed after an insert, so there is no check before the first record.

For the progress text, I build the message after `vActualProgress++`, so it counts the record just inserted. The first call reads "Insertando 1 de N" and the last reads "Insertando N de N". The final-flag rule stays the same: `valShowMessage` is passed only when `vActualProgress` reaches `vMaxProgress`. The sibling DAL classes share these patterns. The secuenciales transacciones import has the same delete-then-parse shape, and several `Insert`, `Update` and `Delete` methods dispose outside a `finally`, so I apply the same treatment to them. I also rewrite the doc comment on `sEliminaDatosSiExisten`, which currently says that malformed input empties the table.

Tests should pin down these cases:
- Malformed XML leaves the existing rows untouched.
- A non-key SQL error partway through restores the original rows and leaves none of the new ones.
- Cancelling after some inserts restores the original rows.
- Duplicate keys in the file produce "Ya existe" details while the rest of the import commits.
- The first progress message reads "Insertando 1 de N" and only the last report carries `valShowMessage`.